The code that builds the timer rows keeps a needless extra copy of each row's id just so the "✕" (hide) button can use it. This makes the loop harder to read. The loop should be simpler, and each hide button must still hide its own row's visual.

For every id whose studio visual has a `Timer` controller, the loop builds a row. Before building the hide button it copies `id` into a local `tid`, and the click handler calls `_output?.StudioHide(tid, true)`. That copy is the old guard against closures capturing a shared loop variable. The `reset` handler already captures `ctl` directly. `ctl` comes from a pattern declared inside the loop body, so it is per-iteration. Capturing `id` directly would match that.

I'll drop `tid` and have the lambda capture `id`. This only holds if the loop is a `foreach`: since C# 5 its iteration variable is fresh on each pass, so every button keeps its own value. I still need to check the loop header. If it turns out to be a `for`, or `id` is assigned outside the body, the copy must stay. Nothing else should change. A test should build several timer rows and confirm that clicking each row's ✕ calls `StudioHide` with that row's id and `true`, not the last id.